ServiceLocator.Current does not answer from the Ninject kernel of an enabled NinjaLocator. Resolving through the locator's wrapper kernels does not reach the kernel they stand for. Scene code that uses the Common Service Locator should get services from the active locator's kernel, such as the one chosen by kernelKey. A type that kernel does not bind should raise an ActivationException.

The static constructor of NinjaLocator only creates the History list. Nothing ever registers a provider with CommonServiceLocator, so ServiceLocator.Current does not point to our locator. I register GetActiveServiceLocator with ServiceLocator.SetLocatorProvider right there. It runs once, and Current then follows whichever locator is active instead of one captured at startup. The two nested wrapper kernels, the provider-backed one and StaticKernel, both derive from StandardKernel and override KernelInstance to point elsewhere. Resolve, though, is still inherited from the base class, which resolves against the wrapper's own empty bindings. I override Resolve(IRequest) in both to forward to KernelInstance.Resolve. The provider-backed one falls back to base.KernelInstance when there is no provider. I still need to check whether other members, such as CanResolve, need the same forwarding.

The test enables a NinjaLocator with kernelKey "Extra" and asserts that ServiceLocator.Current is its Locator. It also checks that IGameSettings resolves from the loader-filled kernel and that IHunterDb, unbound there, throws ActivationException. That last check shows the request reaches the right kernel and not the main one.